In NotifyCardController, GetImageFromURL creates a UnityWebRequest for every notification card image and never releases it. Each download leaves native request resources behind, which can pile up and leak memory as cards are shown repeatedly. The request should be cleaned up once the download finishes, whether it succeeds or fails. How textures load and sprites are delivered should not change.

Right now GetImageFromURL builds a UnityWebRequest, attaches a DownloadHandlerTexture, yields on SendWebRequest, and then either does nothing on a network or HTTP error or builds a Sprite from the texture and hands it to the callback. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory, so every card image load probably leaks until finalization, if that ever happens.

I'll wrap the request in a using block so it is disposed when the coroutine leaves that scope, on both the error path and the success path. I prefer this to an explicit Dispose call at the end because a using block also covers the case where the coroutine exits early. Disposing the request also disposes its download handler by default, and I read texD.texture before that happens. The Texture2D is a separate object, so the Sprite still holds a valid texture after disposal, but I should confirm that on device. The empty error branch stays as it is. A test should load an image, check that the callback gets a usable sprite, and check that the request gets disposed after both a successful and a failing URL.